Two local variables in the comment-processing code are misspelled. One method names its StringWriter `ouput`, and the method that builds the XmlWriterSettings names them `sttings`. The typos make the code harder to read and search, and they tend to get copied. Please correct the spellings to `output` and `settings` so the names read naturally. The XML produced for summaries and formatted comments must stay exactly the same.

In the method that turns comments into a DocBook section, a StringWriter called `ouput` backs an XmlTextWriter. It is closed after the section elements are written, and its text is then loaded into an XmlDocument so the summary can be pulled out of the first para. Further down, a method that handles non-plain-text comment models fills in an XmlWriterSettings instance called `sttings`: one-space indent, CRLF newlines, no XML declaration, fragment conformance. It passes that to XmlWriter.Create over `strw`. Both names are plain typos. I'm renaming them to `output` and `settings` rather than something more descriptive, since those are the obvious intended words and the smallest change.

Both variables are method locals, so nothing outside their methods can refer to them, and no other file has to change. I do need to catch every use inside each method: the writer construction, Close, and ToString for `output`, and each property assignment plus the Create call for `settings`. I still need to check that neither method already has another local or field called `output` or `settings` that would clash or be shadowed. Behaviour does not change. A test that compares the generated DocBook fragment and the indented writer output against expected strings would confirm the rename left the output untouched.